The parse method for KeypadsCodes builds the object into a temporary local only so it can return it on the next line. That extra step adds noise and makes the method read longer than it needs to. Please tidy it so the method simply returns the object it builds, with no change in behaviour.

Right now the method makes a new KeypadsCodes with an object initializer. It sets Num from data[0] and reads each event field with Encoding.UTF8.GetString over fixed three-byte slices, for example offset 1 for TamperEvent and offsets 13 and 16 for the communication-problem pair. It stores the result in a local called ret and then returns ret. Nothing touches ret in between, so the local carries no meaning. I plan to return the initializer expression directly. That keeps the order of evaluation and the setter behaviour the same, and the comment about setters rejecting slots that don't match the pattern still applies.

This is a pure refactor, so callers should see identical results. I don't expect other code to depend on the local. A test should pin down that feeding a known byte array still gives the same Num and event strings. It should also check that a slot that doesn't fit the pattern leaves its default in place.